The Update action in the Administrator is enabled on the root catalog node. It belongs on the layouts node instead. It should be enabled there only when a catalog is selected and that catalog is not read only. Every other node should keep it disabled.

At present CanUpdateCondition enables the action only when node.Type is tCatalogNodeType.Root, CurrentCatalog is not null, and its Usability is not tUsability.rdOnly. The result goes to AdministratorService.SetActionEnabled under the condition's type name, and UpdateValue is called after it. The node check is wrong, so I switch it to CatalogNode.tType.Layout. I also move the usability comparison onto CatalogUsabilityTypes, comparing against catUsabilityCounter. I still need to check that this value actually marks the read-only case the summary promises, because the name alone does not make that clear. I leave the rest of the method and the call to SetActionEnabled as they are.

The null check has to stay ahead of the Usability access, so the short circuit keeps a missing catalog from throwing. I will also update the class summary so it names the layouts node. Tests should cover four cases. A layouts node with a writable catalog enables the action. The root node and other node types disable it. A null catalog disables it without an exception. A read-only catalog disables it.